Headless frame name/number reading reports the opposite of what happened. When a user picks one standard frame and its row validates and saves, the call returns HandlerFail. When validation or saving fails, it reports success. Callers need a truthful result so they can act on it.

Right now GetFrameNameAndNoHeadless builds a RowPlotData from the single selected frame. It returns HandlerFail exactly when ValidateSelectedRow and SaveFrameNameAndNoJson both succeed. Every other path falls through to the later return, which the doc comment calls Success. The summary says the same inverted thing, so the comment and the code agree with each other but not with what callers expect. The fix is to negate the condition: return HandlerFail if validation fails or saving fails. Keeping the short-circuit means a row that fails validation is never saved. I'll also correct the summary.

Returning Success inside the if block would also work. But it means touching the trailing return, which I'd rather leave alone. I still need to check that the early-return paths for empty or multiple selections give a non-success code. A test should check three cases: a valid saved frame gives Success, a validation failure gives HandlerFail with nothing written, and a save failure gives HandlerFail.